The help viewer's main window code and its view model are hard to read because many names are cryptic or misspelled. The history position property is spelled NcurrrentIndex. The resize margins are agWidth and bThickness. The print popup menu is EvdeRaMenu. The search highlight markup lives in sB and sB2. A local variable is named FileInfo, and the selection-change callback is spelled OnCurrentSelectItenChanged. Anyone maintaining navigation, resizing, printing or tree syncing has to decode these first. Every name should say what the thing is, be spelled correctly, and leave behaviour exactly as it is.

Nothing here is broken in behaviour. The trouble is that the names hide intent. In the WndProc hit-testing, agWidth (8) is the corner zone and bThickness (4) is the edge zone. The comment above those branches has to spell that out in parentheses, so I will rename them cornerWidth and borderThickness. The comment then needs the new names too, or it will point at identifiers that no longer exist. In Window_Loaded, the value read with GetWindowLong(ptrWindow, -16) is a window style, not a position, so intPos becomes intStyle. The masks and the -16 index stay as they are.

The most widely used name is NcurrrentIndex, the public history index on the view model. It is misspelled and carries a stray prefix. I will rename it CurrentIndex. The window reads it when it resolves a relative link path from HistoryList, and the view model uses it in BackCommand, ForwardCommand, AddHistoryList and GoToHistory. The property is public, so I have to update every reference together. I also need to check whether any XAML binding names it by string. The compiler would not catch a stale binding path, so a broken one would simply fail at runtime without an error.

Several locals get descriptive names. EvdeRaMenu is the print / print-preview ContextMenuStrip, so it becomes printMenu. sB and sB2 are the opening and closing span wrapped around search hits, so they become highlightStart and highlightEnd. In MenuItem_Click, the local FileInfo holds a MenuItemModel, not file information. It also shadows a well-known framework type name, which makes misreading easy, so it becomes menuModel. In both tree-syncing routines, arraryItem is the selected item followed by its ancestors up to a root node, so itemPath describes it.

The dependency property callback OnCurrentSelectItenChanged has a typo and becomes OnCurrentSelectItemChanged. It is passed as a method group to the PropertyMetadata in the CurrentSelectItemProperty registration, so the compiler will flag any reference I miss. The registered property name string "CurrentSelectItem" does not change, so bindings to it are unaffected.

I am choosing plain renames over anything bigger. The two tree-path blocks, in OnCurrentSelectItemChanged and in the tree visibility handler, are nearly identical and could be pulled into one helper. That would mix a structural change into what should be a pure rename, and it would make review harder. Renaming the duplicated local the same way in both places keeps them recognisably parallel, so merging them later stays easy. I am also not touching the logic of the hit-test branches or the click handler. Every condition, return value and handled flag stays exactly as it is.

For verification, the build itself catches most mistakes, since every rename except a possible XAML binding path is a compile-time reference. Beyond that, I want a behavioural check of the paths that use the renamed items. Back and forward should move through history correctly after several navigations, including after going back and then opening a new page. A relative link should resolve against the current history entry's folder. Resizing should still respond at the corners and edges as before. The print button menu should still appear just below the button. Search hits should still be highlighted in the page, and selecting an index menu item or a history entry should still expand and select the right node in the tree.